Two gameplay bugs need fixing. The level should fail after the fifth enemy hit empties the damage bar, but it does not fail. After a delivery, a new parking target should appear, but the next parking shown is not a fresh one.

Each enemy collision takes 0.2f off `damage.fillAmount` and fails the level only when the value is `<= 0`. Five float subtractions from 1 do not land exactly on zero; about 3e-8 is left, so the fifth hit never calls `Popwindows.instance.LevelFail()`. I could clamp or count hits, but the simplest fix that keeps the bar as the source of truth is a threshold of half a step: below 0.1f counts as empty. That still leaves the fourth hit, at about 0.2, clearly alive. I'll put the reason in the comment so nobody "fixes" it back to zero.

After delivery, the code re-enables `parkings[ActiveNo]`, which is still the parking just used. That slot is probably destroyed by then, so no new target shows. Using `randno()` should pick a new index. I still need to check that it stores the choice in `ActiveNo` and skips null slots. A test should confirm that exactly one parking is active, that it is `parkings[gc.ActiveNo]`, and that the used slot is gone.